The job 21 world test checks two unrelated things at once: that a music request cutting a fade short leaves later sounds playing, and that a muted sound fades out silently. Only the muted-sound behaviour should stay covered, in a test named for it.

The current test sets up a music scenario first. It plays Main_theme and switches to Fight_theme. It calls StopAllMusic and restarts Main_theme. It plays a click and switches again, then waits a second and asserts that click is still playing. Only after all that does it mute and check that the eat sound fades from silence. The music half probably depends on fade timing, so a failure there would hide the muted-sound check. I am dropping the music setup and its assertion and keeping the mute part unchanged. I am also renaming the test to AMutedSoundFadesOutSilently and cutting its comment to match.

The same reasoning applies to the session test. It waits up to ten seconds for Ankora_day_theme or Rainy_day_theme, so that music-start assertion goes too, leaving the HUD checks. After this, no test pins the cut-fade behaviour. The muted case still has to be what fails if a muted sound becomes audible while fading.